Under Mono, the message box's text gets clipped or wraps unexpectedly: the dialog and its label come out narrower than the text actually drawn. The box should size itself wide enough that the whole message shows, on Mono and on Windows alike.

Right now the sizing code invalidates txtMsg, takes its width from GetActualSize, sets msgWds to that width, and makes the form msgWds + 52 wide. Two things go wrong. First, the text can render wider than the MeasureString-style result that GetActualSize probably returns, so msgWds is too small. Second, under Mono the label sizes itself narrower than what it paints, and the label's margin is not counted in the form width at all. I'll set msgWds to the larger of the current measurement and TextRenderer.MeasureText, which follows the GDI drawing path more closely.

Making the form wider is not enough, because the label still picks its own size. So I'll set txtMsg.MinimumSize to that width, capped at txtMsg.MaximumSize.Width so a long message still wraps and doesn't spread past its limit. I'll also add txtMsg.Margin.Horizontal to minwds. One thing to check: if MaximumSize.Width is 0 (no limit), the cap would force the minimum width to 0. A test should confirm that a single-line message shows unclipped on Mono, and that a very long message still wraps.